When deleting a post (职务), the "in use" check looks at members' organization IDs rather than their post IDs. As a result, posts that members hold can be deleted, and unused posts can be blocked by coincidental ID matches. The check should look at post assignment.

The delete handler collects the selected post and its subtree into sbIDs. It then asks IMemberWcfService.Exists whether any member matches "OrgID in (...)" before calling IPostWcfService.DeleteList. That filter compares post IDs against the member's organization column, which is the wrong column, probably copied from the organization deletion code. The warning "此职务在使用中，不可删除" therefore fires or stays silent based on unrelated data. The fix is to filter on PostID instead. The rest of the flow stays as it is: trimming the trailing comma, returning early with the warning, and deleting the whole list only when nothing references it. I also update the nearby comment so it names PostID rather than OrgID.

I still need to confirm that the member table really has a PostID column with that exact name, because the string is passed through as raw filter text. A test should set up a member assigned to a child post and check that deleting the parent is refused. It should also check that a post whose ID only matches some member's OrgID can still be deleted.